Converting one of these value wrappers to a string does not work. When CastTo is called with string as the target type on an int, long, double or bool value, no text comes back. On top of that, ToString throws when the underlying Value is null. Both should work: string casts should return the formatted value, and a null Value should not crash.

In each typed CastTo override (int, long, double, bool), the code first sets target to default(T) and then checks `target is string`. When T is string, default(T) is null, and `null is string` is always false. So the branch that formats the value with the given or default culture never runs. The call falls through to whatever handles the remaining cases, and the string result is never produced. The fix is to test the type itself with `typeof(T) == typeof(string)`. That condition does not depend on the runtime value of target and holds exactly when the caller asked for a string. I'm keeping the existing formatting bodies, including the bool case's ToLowerInvariant, and only correcting the condition in all four places.

Separately, ToString calls Value.ToString() unguarded when no description attribute matches, which throws on a null Value. Using `Value?.ToString()` returns null instead. Tests should check that CastTo<string> on each typed variant returns the culture-formatted text, that bool gives lowercase "true" or "false", and that ToString on a null Value does not throw.